The signing path and the bank-signature verification path each pick the hash algorithm on their own, and both carry the same special rule: for RDH profiles at versions 7 and 9, a requested double SHA-256 is replaced by a single SHA-256. The two copies have to stay identical by hand, and any drift would make our signatures or the bank's fail to match. I want one shared place that decides which hash algorithm to use for a given security profile and hash setting, with signing and verification both going through it and producing exactly the same results as they do today.

At the moment the signing code takes the profile's hash setting nHashAlg, creates an algorithm through FinHashAlgorithmFactory, and then, if SecurityProcCode is "RDH", nHashAlg is Sha256Sha256 and SecurityProcVersion is 7 or 9, creates a plain Sha256 algorithm in its place. The verification code does the same with aContact.SecurityProfile, held in a local aVerifyProfile, before it checks for null and sets m_nBankSignature to VerifyFailed. These two blocks have the same logic written twice. That is the whole issue: there is no bug yet, but there is a clear way for one to appear.

I'll add a private static helper beside the other private methods. It takes the profile and the hash enum and returns the algorithm. It checks the RDH-7/9 override first and only otherwise asks the factory for nHashAlg. This way the factory is called once instead of building one object and throwing it away. A lazily filled shared field or a change to the factory itself would also work, but the factory has no knowledge of the profile, and the rule belongs to the FinTS security profile, not to hashing in general. A small static method keeps the rule close to the two places that use it.

Behaviour has to stay exactly the same. The comparisons match what exists now: an exact string "RDH", Sha256Sha256 only, versions 7 or 9 only. For every other profile the code returns whatever the factory returns. That includes null, which verification still handles by marking VerifyFailed. The signing path does no null check today, and I leave that as it is. The string comparison stays case-sensitive as before. The aVerifyProfile local is no longer needed.

Tests should cover these cases. RDH-7 and RDH-9 with Sha256Sha256 should give a single SHA-256. Another RDH version, and a non-RDH code with Sha256Sha256, should keep double SHA-256. A different hash setting under RDH-9 should come straight from the factory. Finally, a message signed and then verified with the same RDH-9 profile should still verify successfully.